The partner form's record dialogs and its department post-address source combo still use the old result and address-source enums. Other forms have moved, or are moving, to a single shared result type and a shared address-source type. This form also imports a namespace the new types no longer need. It should use the same shared types so that the partner UI builds and reads the same way everywhere. Insert-multi, edit-multi, abort and cancel must behave exactly as now. Each post-address combo choice must still map to the same pair of PostAddrReal and PostAddrInherited flags.

The file has four kinds of dialog-driven record editing, for forbidden actions, client numbers, bank accounts and discount percents. Each Invoke…InputDialog method starts at rrUndefined. It sets rrOK on DialogResult.OK, rrAbort on Abort and rrCancel on Cancel. The insert-multi handlers loop while the result is rrOK. The edit-multi handlers walk visible rows until they reach rrAbort or InvalidRowHandle, so Cancel only skips to the next row. The department post-address combo casts its EditValue to PostAddrRealMethod. Real, Inherited and Own map to the flag pairs (false,false), (true,false) and (false,true), and SetPostAddressComboIndex reads the same pairs back.

The need comes from the shared types. Sibling forms in this namespace are being moved to one RecResults vocabulary of Success, Aborted, Cancelled and Initial, replacing their own Next/End/Cancel/None or Save/Abort/None sets. Keeping the rr-prefixed names here would leave this form on a different enum shape from the rest, and it probably would not compile once the old members are gone. The old enums most likely come in through Jalsanex.Base.Unity, so I drop that using. Sibling files add an explicit BindingSourceHelper alias, which suggests ambiguity between namespaces. I still need to check that nothing else in this file resolved through Jalsanex.Base.Unity.

I map the names one to one: rrOK becomes Success, rrAbort becomes Aborted, rrCancel becomes Cancelled and rrUndefined becomes Initial. I do not add a compatibility alias or keep the old names alongside the new ones. The other forms already use the new names directly, and a partial bridge would only spread the inconsistency. The comments on the switch cases name the enum values, so I update them too. The longer comment above the rrUndefined initialisation still uses the old names. It should get a look so it does not describe values that no longer exist.

The post-address combo is the risky part, because the new names do not match the old meaning word for word. Real becomes PostAddressSources.Value.None, Inherited becomes DepartmentAddress and Own becomes SeatPostAddress. The flag pairs passed to changePostAddrRealMethod must stay the same, and so must the values written back as the combo's EditValue. The combo stores ints, and the switch unboxes EditValue straight to the enum. So the integer values of the new members must match the items the combo was populated with. I need to check the item setup, or the enum definition, before trusting the mapping. The enabling check for departmentMailAddressDisableLayoutGroup compares against the int of None, so it depends on the same numbering. A null EditValue still throws at the cast, and an unknown value still falls to the default branch.

Apart from this, no other control flow changes. Each loop's condition and each switch keep their shape, and only the member names move. DialogResult values the switch does not handle still leave the result at Initial. Callers looping on Success still stop on such a result, and multi-edit still moves on to the next row. Other files in the partner UI and elsewhere are being updated to the same types in step. Anything in this file that still names old members will show up as a build error rather than a silent behaviour change.

A test should pin down several things. Insert-multi repeats only while each dialog returns Success. Edit-multi stops on Aborted but continues past Cancelled and past group rows. A failed EndEdit yields Initial. For the combo, each of the three source choices must round-trip: picking it sets the expected PostAddrReal and PostAddrInherited pair, and loading a row with that pair selects the same choice. The mail-address layout group must be enabled only for None.